The UserMemory wrapper is harder to read than it should be. In both constructors, the flag that guards the cleanup block is named `dealloc`. It is set to true exactly when the raw block must not be freed, so a reader comes away with the opposite meaning. The release paths copy the field into a local before using it, and every setter stores the native return code in a temporary only to return it. The sibling log input and log output wrappers have the same release boilerplate. Please tidy this up so the code says what it does. Behaviour must stay exactly the same.

Each UserMemory constructor allocates 32 bytes through Module1.@new and then calls Module1.UserMemory_Construct on the block inside a try. The second constructor also passes the API pointer. A boolean starts false and becomes true once construction returns, or once the allocation came back null and userMemory has been set to null. The finally block deletes the raw block only when the boolean is still false, which means construction threw. That logic is correct. The trouble is the name `dealloc`: "true" actually means "do not deallocate". I am renaming it to `constructed`. The condition then reads as "free it if it was not constructed", which matches the existing comment about freeing the raw block only when construction throws.

The two release methods, ReleaseOnDispose and ReleaseOnFinalize, copy userMemory into a local `ptr`, test it, destruct and delete through the local, and then null the field. Nothing between the read and the nulling writes to the field, so reading userMemory directly in each step gives the same result. I am dropping the local. The null check still guards the block, and the field is still set to null afterwards. That keeps a second Dispose, or a finalizer running after Dispose, a no-op. Both methods keep setting wmx3api to null after the block as before.

The setters, both plain and Ex, each assign the Module1 call result to `ret` and return it. Returning the call directly passes the same Int32 through with the same arguments. There is no conversion or side effect between the call and the return, so callers see the same codes. I am not merging the plain and Ex variants. The documentation describes them as mirrors, but they call distinct native entry points, so the separate methods stay.

One option is to pull the duplicated construct-or-free dance into a shared helper. I am holding back from that because the two constructors call different native overloads, and a helper would need a delegate or a function pointer. That adds more than it removes in a wrapper this thin. A plain rename gives most of the clarity at no risk.

The same release simplification applies to the log input and log output wrappers, whose ReleaseOnDispose and ReleaseOnFinalize have the identical local-copy pattern, so I am making them consistent. In the log output wrapper, the sample count 100 is written out literally for both CycleCounter and the first dimension of Data. I am replacing it with the shared constant, Constants.MaxLogOutputDataSize. The comment next to it still says 100 sample rows, so that constant probably needs to equal 100 to keep array sizes unchanged. I need to check its value before relying on it.

Tests should pin down the behaviour that must not move. Disposing a UserMemory twice, or disposing it and then letting it finalize, must not double-free. If UserMemory_Construct throws in either constructor, the raw block must be freed, and it must not be freed when construction succeeds. A null allocation must leave userMemory null without a delete. Each setter must return exactly what the native call returns. For the log output wrapper, the lengths of CycleCounter and of Data's first dimension should be asserted to stay as they are.